DSNtoConnStr hands all of its work to an outside shared library and returns that library's connection-result type, so anything that calls it has to carry that dependency too. The function should build the SQL Server connection string itself and return this project's own connClass. The results callers already rely on should stay the same: the server taken from the DSN, the SQL Native Client driver requirement, trusted security when no password is given, error number 1 for the wrong driver, and "Success" with ErrNumber 0 otherwise. This lets the project stop depending on the outside library for this step.

Today DSNtoConnStr is a thin wrapper. It passes the DSN, user, password and database to obneVex.dravonixCom.dravonixShared.DSNtoConnStr, adds a trailing Nothing, and returns obneVex.dravonixCom.connClass. Its documentation says that call reads the DSN's Server value from ODBC.INI, requires a SQL Server driver, and reports the outcome through ErrNumber and ConnStr. Because the return type belongs to the other assembly, every caller is tied to it as well. I want the logic in this file and the return type changed to the local connClass.

I'll read two registry keys under LocalMachine. The first is SOFTWARE\ODBC\ODBC.INI\ plus the trimmed DSN, which gives me Server. The second is SOFTWARE\ODBC\ODBCINST.INI\SQL Native Client, which gives me Driver. Inside a Try I reject an empty database, an empty DSN and an empty server. If the driver path does not contain sqlncli.dll, I return ConnStr Nothing, ErrNumber 1 and a message saying the SQL client driver must be installed. Otherwise I build the string with SqlConnectionStringBuilder, setting Server, Database, Persist Security Info False and Application Name from My.Application.Info.Title. I set a user ID and password, with Integrated Security False, only when both are non-empty. On success I fill Server and Database and return "Success" with ErrNumber 0. Any exception puts its message, with the current ConnStr, into ErrMessage, takes Err.Number, and clears ConnStr.

I could keep the delegation and just convert obneVex's result into the local connClass. That would still need the outside reference, which is the thing I'm trying to remove. The builder is also better than joining strings by hand, because it quotes values correctly.

A few edge cases need care and belong in the documentation. The registry reads come before the Try. So a DSN that is missing, or a machine without the SQL Native Client key, throws straight to the caller instead of coming back as an error in connClass. In VB an empty string compares equal to Nothing. So `nPassword = Nothing` is also true for an empty password, and a user such as "sa" with an empty password gets no credentials and has ";Integrated Security=SSPI" added as raw text after the builder's output. The ArgumentNullException calls pass nDatabase as the parameter name, and the DSN and server checks do the same. I'll describe all of this in the summary so no caller is surprised. The inner Try around the final assignments can only catch what those simple setters might throw.

Other parts of the project still need a look. Any caller that declares obneVex.dravonixCom.connClass, or reads fields off the result, has to move to the local connClass, and I need to confirm it has Server, Database, ConnStr, ErrNumber and ErrMessage. After that I can check whether the obneVex reference can be dropped from the project or is still used somewhere else.

Tests should pin down several results. A valid DSN with no password gives ErrNumber 0, "Success", and a ConnStr ending in ";Integrated Security=SSPI" with no User ID. Both a user and a password give User ID, Password and Integrated Security=False, with no SSPI suffix. An empty database gives ConnStr Nothing and the "Database cannot be null or empty" message. A driver path without sqlncli.dll gives ErrNumber 1. These depend on registry state, so they probably need a prepared DSN on the test machine or a skip when it is missing.